When a taxiway node is placed over an object it cannot share space with, the helper text explains the problem, but the placement can still be treated as legal. Any unsupported object in the footprint should make the position illegal.

The placement check gets every PlaceableObject under the node's positions. For roads, other TaxiwayNodeModels, PlaceableItems and EnvironmentTerrainObjects it sets isLegalPosition to true. For any other object it writes the localized helper text and breaks out of the loop. The method then goes on to a tile loop below, and by the existing comment that loop can still set isLegalPosition to true. So the player sees an error message while the game may still allow the placement.

The simplest fix is to return false at the point where the unsupported object is found, instead of breaking. That skips the tile loop for this case and keeps the helper text that was just written. I could instead add a flag and check it after the tile loop, but an early return is clearer. I will also update the comment to describe the new behaviour. Nothing else in the method needs to change. A test should put a non-supported structure in the footprint on otherwise valid tiles and check two things: the result is false, and the helper text is set. Supported objects should still let the tile checks run as before.